The giant's splash attack is unreliable. It can crash with a null reference when the list of hit units, or the networked attack data a peer receives, has empty slots. It also seems to reach one unit fewer than `maxSplashedUnits` allows. Splash hits should apply cleanly on every peer, up to the configured number of units.

In `GiantUnitCtrl`, the loop over `units` calls `GetGameObject()` on every entry. The receiving loop over `atackData.netId` passes every entry to `SparksNet.rt.GetRtObject`. Neither checks for null. The arrays are probably sized to the buffer and only partly filled when fewer colliders overlap. So the empty slots throw on the sender, or give nonsense lookups on the receiver. I'll skip null entries in both loops. I prefer this to compacting the arrays upstream, because it keeps the network payload shape as it is and guards both ends.

`hitsBuf` has exactly `actMaxSplashedUnits` slots. The overlap query probably also returns the main target or the giant's own collider, which uses up a slot. I'll give it `actMaxSplashedUnits + 1` slots. Whatever filters that extra collider still needs a look, to confirm the splash count never goes over the setting. A test should pin down three things: a splash with fewer nearby units than the cap does not throw on either peer, a full cluster hits exactly the configured number, and a null `netId` entry is ignored on receipt.